When a grid view is exported, the sort order the user chose is lost. The saved export settings label the sort field with a key that a reader expecting the plain sort-field key will not find. Exports should come out in the same order as the on-screen view.

After showGrid, the code stores the view's export settings in Session("exportPara") as semicolon-separated key|value pairs. The comment above that line says readers must use exactly these key names. Every key is a plain name followed by the pipe, except the sort field: it is written as "OrdByFld=|". A reader looking up "OrdByFld" probably never matches it, so the sort field is dropped or falls back to a default while "OrdBy" (the direction) still arrives. I'll drop the stray "=" so the key matches its siblings. I won't teach the reader to accept both forms, because that would leave an odd key that the comment warns against.

I still need to check how the export reader splits and matches keys. I also need to check whether anything else writes or reads "OrdByFld=". A test should load a sorted view, export it, and confirm the output follows the chosen field and direction.